On UC, tapping account login before the SDK's init answers starts a second init instead of asking the player to wait. Once an init fails, every later tap just shows the wait message and never retries. Taps should wait for a pending init and retry after a failure.

Today UCSDK.OnInitCallback sets Uninited to !Inited, so Uninited only becomes true after a failed answer. Going by the class comment, LoginRegisterUI shows game_under_init while that flag holds and otherwise calls UCGameSdk.initSDK when not Inited. So a second tap before any answer fires initSDK again. After a failure, the player is probably stuck on the wait message, because nothing clears the flag. The flag means "failed" when the UI needs it to mean "an init is outstanding".

I'll give Uninited that meaning. LoginRegisterUI sets it true right before calling initSDK, and the callback always clears it while Inited records success. I could have added a separate pending flag instead, but reusing this one keeps the UI check as it is. The UCSDK summary needs rewording to match.

The test should pin down three things, clearing the printed log between steps:
- Two taps before any answer give "The game is starting, please wait a moment."
- A status of -1 lets the next tap call UCGameSdk.initSDK again.
- A status of 0 makes the next tap call UCGameSdk.login.